For the Mono soft debugger, asking for a thread's call stack throws NotSupportedException today, so frames, their values and async frames cannot be shown for Mono threads. Threads should return a real call stack built from the frames the runtime reports.

Today the thread factory's CreateCallStack throws NotSupportedException. SoftThreadPhysicalAdapter only reports the thread's id and name, and it has nothing active to say about exceptions. The generic CallStack in the core is the piece that turns engine frames into stack frames and async frames. It gets raw frames by casting the thread's PhysicalAdapter to IFrameEnumerator<TFrame>. So the Mono adapter has to implement IFrameEnumerator<StackFrame>, or that cast fails. I could have the factory or the call stack talk to ThreadMirror directly, but keeping frame reading on the physical adapter keeps one engine-specific seam per thread. The core code already expects that seam.

EnumerateFrames returns myThread.GetFramesDirectly(). GetTopFrame takes the first of those, or null when the thread has no managed frames. It re-enumerates rather than caching, because CallStack already caches through timestamped values, which are read again after the session runs. The factory also needs the session and the frame services facade injected, so it can build CallStack<ThreadMirror, StackFrame>. A test should check that a suspended Mono thread's Frames match its runtime frames in order, and that TopFrame is null when there are no frames.